Objects marked as a mirror, or set to use a true reflection, do not show their reflections. The scene renders only the main pass, so a mirror floor never shows what stands above it and a chrome object never reflects the room around it. Before the main pass, each visible reflecting object should have its reflection rendered: a mirror shows the active camera's view reflected through its plane, and a true reflection shows the six cube faces seen from the object's centre. Turning mirrors off globally should skip mirror work entirely. The main pass must look the same as before.

The frame render sets the render size from the back buffer and then goes into the post-process path and the main draw. Nothing writes into an object's RenderTexture first. An object with Mirror or UseTrueReflection set therefore has no reflection to show. The flags and textures already exist. What is missing is a pass, run before the main one, that fills those textures from the current camera.

I plan to add a RenderReflections step that runs right after the render width and height are set. It prepares the active camera's viewport, world matrix, pipeline transforms and frustum planes. Then it walks the objects. An object is a candidate when it is renderable and either is a mirror while DranoLiaCore.Mirrors is on, or uses a true reflection while a cube map is present. I remember the object in reflectingObject so the reflection scene can leave it out. A mirror must not draw itself, and a ball must not fill its own cube. For a mirror, I take the plane from the world positions of the first triangle's three indices, handling both 16-bit and 32-bit indices. I set DranoLiaCore.MirrorMatrix to Matrix.Reflect of that plane. I then clip the eight world corners of the bounding box against the viewport to get a screen rectangle. That rectangle becomes the scissor, and the texture is projection mapped so it lines up with the mirror on screen.

I considered a stencil-buffer mirror drawn inline in the main pass. The texture-based approach fits better. RenderTexture and the texture map types are already on the object, and projection mapping lets the main pass treat the mirror as ordinary textured geometry. The cube case has the same shape, only with six targets and no reflection plane.

Several pieces of state must not leak out of the pass. Reflecting through a plane flips winding, so the mirror pass must cull the other way. After it, cull mode has to return to counter-clockwise and the scissor test must be off. The MirrorMatrixActivated flag has to be cleared once the pass ends. The cube faces use a square 90° projection, and the main pass still needs the 320 by 240 aspect, so the projection must be restored as well. A mirror that the camera cannot see should be skipped early. So should a non-mirror whose materials have no cube-render reflection texture.

The tests need a small helper that builds a scene with a camera and a directional sun. The mirror test uses a floor quad at y = 0 and a box above it, both sharing one plain material. It should pin down several things. Exactly one draw call goes to the mirror texture's surface. Its world matrix is the box's world times Scaling(1, -1, 1), and it uses clockwise culling with the scissor on. The mirror flag is cleared afterwards and the map type is Projection. The main pass then draws the box and the floor in that order, the box with counter-clockwise culling. The floor's texture stage generates coordinates from camera-space position, and the scissor is off. With Mirrors turned off, the frame should have only the two main draws.

The cube test uses a large room box and a ball with a 32-pixel cube-render reflection texture. It should check the cube's size. It should also check that the first six calls target the six cube faces in order, each drawing only the room. Each face's view should be LookAtLH from the ball's centre along its axis with the conventional up vector, using a 90° square projection with near 0.1 and far 10000. After those, the main pass should add exactly two calls, the ball with the cube bound and the room. The device projection should be back to the 320/240 aspect.